The banner lock test only proves that the banner stays hidden while locks are held. It never checks that the first lock hides a visible banner, or that the banner comes back once every lock is released. Extend the test so both halves of the lock behaviour are covered.

Right now the test creates two lock owners, dialog and shop, and locks the banner with both. It calls ShowBannerAd and confirms the banner stays inactive, and after unlocking dialog it confirms the banner is still hidden. After that it destroys shop and steps a frame. What is never checked is the start state before any lock, whether LockBanner itself deactivates an already visible banner, and whether UnLockBanner on the last owner brings the banner back. A regression in the unlock path would slip through.

My plan is to assert activeSelf is true before the first LockBanner and false right after it. After dialog is released, I will release shop and assert that the banner is active and that IsInShowingBanner() reports true, without calling ShowBannerAd again. Since the destroyed-owner part still needs shop to hold a lock, I will lock shop again before destroying it. This keeps that scenario meaning what its comment says.